Partial writes to the RAT Pro profile data corrupt neighbouring settings. The mouse always takes six bytes per offset write, so a one- or two-byte change such as a DPI stage or lighting mode clobbers the bytes after it. A value longer than six bytes is only partly written. Profile reads also fail when the device's own feature report length differs from the block length. A full write-back of a profile right after start-up fails because no block has been read yet. Applying buttons, DPI and lighting should leave exactly the intended bytes on the mouse.

Today WriteOffset builds a single report: 0x0C, 0xDC, the offset, the slot, and then however many bytes the caller passes. It sends that with SetFeature and polls Answer for "B0 C1 offset slot". That assumes the mouse writes exactly the bytes given. It does not. The mouse always takes six data bytes at the offset. A short value therefore overwrites its neighbours with whatever fills the rest of the six, and a long value is cut off. The lighting and DPI dictionaries mix one-byte and two-byte values, such as the mode "02" and the time step "14 00", so this hits the usual Apply path.

The fix is to walk the value in windows of six. For each window I first ask the mouse for the current six bytes with "0C DD offset slot", answered by "B0 C0 offset slot d0..d5". I lay the caller's bytes over the start of that window, copying only Math.Min of six and what remains. Then I write the full six back with 0C DC and wait for the C1 acknowledgement. I could fill the window from the cached block in m_profiles instead. But that cache may be missing or stale, and a wrong cache would silently write bad neighbours. Reading the six bytes from the mouse costs one round trip and is authoritative. The poll-and-match loop is now needed for both C0 and C1. I am pulling it into one helper that takes the expected reply code and returns the whole answer, so the read-back data is at index 4 onward. I also need to check that Answer already strips a leading report ID, so those indexes line up. The cache update at the end stays as it is, bounded by PROFILE_LENGTH minus the offset.

The whole-profile read has its own problem. It calls GetFeature(0x05) and rejects anything shorter than PROFILE_LENGTH + 4. If the device reports a different feature length, the read never succeeds. I will read into a buffer of exactly PROFILE_LENGTH + 4 with report ID 5 set, matching how the block is written. The existing checks on B0, slot and checksum stay.

WriteAllCfgDataToDevice returns false whenever GetProfile has nothing kept for the slot. That happens when an EEPROM refresh comes straight after start. It should read the block with GetAllSettingsToDev first, and fail only if that read also fails.

Edge cases: the offset is still cast to byte for each window, as before. The last window may be partial, and its tail comes from the read-back. A missing C0 or C1 answer aborts the whole write with false, before the cache is touched. Any window that fails leaves the earlier windows written on the mouse but not in the cache. I should note that and check whether callers re-read after a failure. The extra read per window roughly doubles the traffic for small writes. That is acceptable for correct neighbour bytes.

Tests should pin down two things. First, WriteAllConfigDataToDevice on slot 1, called right after Start, yields the acknowledgement beginning 0C B0 05 01. Second, applying buttons, the four DPI values plus SelStages, and the lighting entries in Apply's order produces exactly the expected bytes across the region read back at 0x100. Because that region spans neighbouring fields, it catches any clobbering by six-byte windows.